The payables posting view model no longer compiles. One part of the class carries a second copy of a dozen commands (adding an invoice line, deleting a distribution, opening the vendor, inventory, work order, job type and purchase order screens, printing vendor history, auto-calculating distributions, fetching the last invoice number, balancing a line, keyboard shortcuts). Copies of these already exist in the other parts of the class. The copy also refers to namespaces, types and menu ids that are not defined anywhere. Nothing on this screen, or on the inventory or purchase order screens, can be built or run until this is fixed. The posting screen's security rights should be read from its own menu entry, and the links to inventory, equipment and purchase orders should use the menu items that actually exist. The old command text should stay in the file for reference.

`PayablesPostViewModel` is a partial class spread over several files. The other parts, the main .cs plus the .2 and .4 files, already define the `[RelayCommand]` methods that this file repeats. These are `AddInvoiceLine`, `DeleteDistributionAsync`, `OpenVendorMaint`, `OpenInventoryMaintAsync`, `OpenWorkOrdersAsync`, `OpenJobTypesMaintAsync`, `OpenPurchaseOrdersAsync`, `PrintVendorHistoryAsync`, `AutoCalcDistributionsAsync`, `GetLastInvoiceNbrAsync`, `GetBalance` and `KeyboardShortcut`. Two definitions of the same member in one partial class are a hard compile error. On top of that, this repeat refers to things the rest of the program does not define: the `WelraBex.Modules.Post` namespace, a static import of `Galteza.Data.Common.CommonCodeLogic`, and a `Wahoo` alias onto `WahooORM.Wahoo`. Another part of the class has the same problem. It holds its own extra `AutoCalcDistributionsAsync`, which calls `GenerateInvoiceDistributions`, and that method does not exist.

I want the build back without throwing away the first commit's text, so I will fence this block and its usings behind `#if FIRST_COMMIT_REPEAT`. Nothing defines that symbol, so the compiler skips the block while the code stays readable. Deleting the block would also work, but I want the earlier versions kept next to the live ones. Renaming the methods would be wrong. The generator would then emit extra commands, and the block would still fail on the missing types. The using directives need the same guard. The `#if` can sit between usings, and leaving them active would still break the build on the undefined namespace and alias. I will add a short comment at each guard saying why the code is kept out and where the built copies live.

I am not fixing anything inside the fenced commands. Some of that code looks doubtful, for example `GetLastInvoiceNbrAsync` only reading the 50 newest AP rows. None of it will compile, so it has no effect at runtime. Any such questions belong to the live copies in the other parts.

The second problem is the menu ids. The setup code calls `RefreshUserSecurityRights(MenuId.Payables)` and checks the linked screens with `MenuId.Inventory`, `MenuId.Equipment` and `MenuId.PurchaseOrders`. Those ids are probably not members of `Galteza.Data.Tables.MenuId` any more, which would explain the remaining errors. The setup code is outside the fence, so fencing alone would not clear these. I will switch the posting screen's own rights to `MenuId.AccountsPayablePost`. `CanOpenInventory` will use `InventoryMaintenance`, `CanOpenEquipment` will use `EquipmentMaintenance`, and `CanOpenPurchaseOrders` will use `PurchaseOrderPost`. `VendMant` and `JobTypes` stay as they are. The swapped out arguments on some of these calls do not matter, because only the returned flag is used, so I leave them alone.

The same stale ids show up elsewhere. `PurchaseOrdersViewModel` refreshes its rights with `MenuId.PurchaseOrders` and should use `PurchaseOrderPost`. `InventoryViewModel` uses `MenuId.Inventory` and should use `InventoryMaintenance`. Both need changing at the same time, or the solution still fails to build. I should also search for any remaining `MenuId.Payables`, `MenuId.Inventory`, `MenuId.Equipment` or `MenuId.PurchaseOrders` outside `#if` blocks.

For verification, the project must build with the symbol undefined. Each command should then come from exactly one definition, which I can confirm by checking that the generated command properties appear once. A test for the posting screen should confirm that edit and delete rights follow the `AccountsPayablePost` menu entry. It should also confirm that the vendor, inventory, equipment, job type and purchase order links are enabled or disabled from their matching menu items. The inventory and purchase order screens need the same rights check against their new ids.